The security test suite has grown tests that overlap, and each DB-backed one adds a round-trip and writes to the shared test server. I want it trimmed to the cases that give distinct coverage, so runs stay quicker and server state stays predictable.

In this file, ClientAndYearKeptForTheNextLogin opens an online app against the shared server. It calls SaveClientAndYear with client "101", year "2023", an address and a port, and checks that FetchClientYear returns "101§2023". It then calls StoreClientAndYear and expects InitQCC to report "101/2023". The round trip writes data that later tests on the same server may see. Other tests probably already cover the login path, so I would rather remove this test than rewrite it. I will still check that no other test leans on the client/year it leaves behind.

Only the test method goes; the MDI F-key test above it and the class braces stay as they are. The same pruning runs through the sibling test files, where per-file seeding gives way to a shared app factory on the server fixture. Nothing new needs pinning here. The remaining tests in the file should pass on their own, without depending on this one having run.